In the Modbus settings dialog, leaving the ID, register or value box with text that won't convert throws an unhandled exception. The box may be empty, non-numeric, or over range: an ID above 255, or a value above 65535. The three-character and five-character limits still let such entries through. Bad input like this should instead show the user a message saying what is allowed. The box should go back to the setting currently held, so the dialog stays usable and the stored settings are never left half-updated.

Today MBID_Leave, RegisterBox_Leave and ValueBox_Leave each pass the box text straight to Convert.ToByte or Convert.ToUInt16 and assign the result to ComPortSettings. The comments above them already list the failures. An empty or non-numeric entry throws FormatException in all three. An ID up to 999 fits the three-character MBID box but overflows a byte. A value up to 99999 fits the five-character ValueBox but overflows UInt16. The register box can only fail on format. Nothing catches these exceptions, so a Leave handler throws in the middle of a focus change.

I could validate the text by hand, or switch to TryParse with range checks. But the comments already describe exactly which exceptions Convert throws. Catching around the existing call keeps that behaviour and covers both format and overflow in one place. In the catch block I show a localized phrase from MyLanguage.Phrases and write the currently held ComPortSettings value back into the box. Because the assignment never happens on failure, the held value is still the last good one.

The other changes touch other files. The test in another file fills MBID with "300" and empties ValueBox, then moves focus across both. It expects "The Modbus ID must be from 0 to 255." and "The value must be from 0 to 65535." among the dialogs seen. I use phrase 149 for the ID, 150 for the register and 124 for the value. The phrase numbers, and the register message text, still need checking against the language table.